On the My Account page, a failed save shows an error alert and then closes the page anyway, so the user's edits are lost. Cancel also pops the modal stack, even though the page sits on the navigation stack. After a failed save the page should stay open so the user can retry. Cancel should close the page the same way a successful save does.

Right now the save handler catches the update exception, logs it with Crashes.TrackError and shows DisplayAlert with Screen_MyAccount_ErrorOnUpdatingData. Then it falls through to Navigation.PopAsync, which runs whether or not the update threw. The fix is to return from inside the catch once the alert is dismissed. Then PopAsync only runs after a successful update, and the edits stay in the form. I prefer an early return over moving PopAsync into the try block, because that keeps the alert and the navigation clearly separate. It also matches the same fix on the new-client page.

Cancel_Clicked calls PopModalAsync, but Save already treats the page as pushed with PopAsync. Cancel should use PopAsync too. The other editor pages need the same switch. I should probably check that nothing pushes these pages modally. A test should cover three things: a failed update keeps the page on the stack with the fields untouched, a successful save pops it, and Cancel pops the navigation stack.